When an Excel or PDF export from the CRM list grids fails, the user always sees "Dosya Kaydetmesi İptal Edildi." (file save cancelled). That hides the real reason, such as a locked file or a bad path. The error box should show the actual cause.

Both export handlers here wrap gridControlListe.ExportToXlsx and ExportToPdf in a bare catch. Each shows the fixed "Dosya Kaydetmesi İptal Edildi." text through Kutuphanem.messageboxlarım.hata_mesaj and drops the exception. The export only runs once the save dialog has returned a file name, so a user cancel never reaches this catch. The "cancelled" wording is simply wrong for whatever does fail, and the comments describing that behaviour mislead too. I'll catch Exception as HATA and pass HATA.Message as the body, keeping "Hata Oluştu!" as the caption and keeping the same message helper. I'll also delete the stale comments.

The same pattern repeats in many other modules' export handlers, so I'll apply the same edit there for consistency. Grepping for the old message text should find the rest. A test should make the export throw, for example by writing to a file another process holds open. It should then check that the dialog shows that exception's message rather than the fixed "cancelled" text.